The HUD dump's car line is about to report which vehicle model is active and whether it plays an engine or footsteps sound. The solo-run tests read the car's position and reset state from that line and must keep checking them once the format changes.

Today SoloRunTests reads the car's x position with Game.Value using the key "car 0 x ". The restart test asserts that the screen contains "car 0 x 0.0 y 0.0 angle 0 speed 0.0". Both rely on x following the selected index directly. The HUD line will soon put the model name and then "engine" or "footsteps" between the index and " x ", so neither check would match. Keys that read later fields, such as " speed " and " fuel ", are unaffected.

I'll key on "engine x " instead. It stays next to the coordinates, and it does not depend on the index or the model's object name. Matching on the model name would tie these tests to how vehicles are named, which the garage work may change. The cost is an assumption: the default vehicle in a solo run uses the engine sound. If it ever showed footsteps, these checks would fail, which is probably the signal I want. The tests should still show the car moving forward between the later screens and sitting at x and y 0.0 with zero angle and speed after a restart.